In the buddies screen code, several local names and parameters say nothing about what they hold. The FbNonPlaying constructor takes parameters called x and y. The per-buddy widget variable is named UI. The count of remaining buddy slots is named oneLeft. These names mislead anyone reading or changing the code. They should be renamed to say what the values are, with no change in behaviour.

In BuddiesUI, the FbNonPlaying struct's constructor takes (string x, string y) and assigns them to id and name. A caller reading the signature cannot tell which argument is which. In the loop that builds entries for nonPlayFBBuddies, the instantiated BuddyUI is held in a variable called UI. That reads like a type or namespace, not a single buddy row. The slots text method stores maxBuddies - userBuddies.Count in oneLeft. The name suggests exactly one slot is left, which is wrong whenever the result is anything else. The comment beside it even gives 3 as an example.

I'm renaming these in place: the constructor parameters become id and name, the loop variable becomes buddyUI, and the count becomes slotsLeft. Because the constructor parameters now shadow the fields, the assignments need this.id and this.name. Otherwise they would assign the parameters to themselves and leave the fields unset. That is the one place a rename could change behaviour, so it deserves care.

Nothing else should move. The FbNonPlaying(...) call sites keep working because they pass arguments by position, though any named-argument callers would probably need a look. The slot text and the buddy list should render exactly as before. A quick check should confirm that a constructed FbNonPlaying keeps the id and name it was given, and that the slots label still reads correctly for several counts.